Several controls wrap values from `SystemManager.FlexParameters` in explicit `(double)` casts when using them as dependency-property defaults or widths. The casts add noise and obscure where the values come from. They should go, with every default still registered as a `double`.

Today `FontSizeProperty` on `FlexToolBar` is registered with a `PropertyMetadata` whose default is `(double)SystemManager.FlexParameters.ToolBarFontSize`. Similar casts appear for the combo box, slider and text box lengths, the `TaskGroupHeader` height override, the separator width and an MDI frame width calculation. I want them removed so the parameter flows in directly.

The risk is specific. `PropertyMetadata` takes an `object`, so no implicit conversion happens at the call site. If `ToolBarFontSize`, or any of the other parameters, were declared as `float` or `int`, the boxed default would no longer match the registered `double` type. WPF would then throw when the type's static constructor runs. So before dropping each cast I need to confirm that every one of these `FlexParameters` members is declared `double`, or is being changed to `double` alongside this work.

The plain assignment and the subtraction are less fragile, but they still deserve a check. A test should construct each affected control and assert that the property's default value is a `double` equal to the corresponding parameter.